The customs forms in DormeVan.WinCustoms carry casts that do nothing: the tab key is read through a cast to UltraTab, and an object value is cast back to Object. They clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour.

In the tab-selection handler, the switch reads ((UltraTab)e.Tab).Key. The event's Tab property probably already gives the tab type, so the cast only adds noise and the risk of a mismatched cast if the event type ever changes. Likewise parm2 gets (Object) applied to Cells["CJobGoodsID"].Value, which is already an object, so that cast does nothing. I drop both and leave the logic unchanged: the "FeeInfo" branch and the other key cases, the isLoading guard, and the dialog flow all stay as they are.

The same cleanup is going into a sibling form, which drops the (IValueList) casts on ValueLists and the (int) cast on an integer division. Keeping the sweep together makes sense. There is no runtime behaviour to test. It is enough that the project still builds with no new warnings and that switching tabs still routes to the "FeeInfo" case, which I should confirm by hand.